The reporting service in torneTo.Web.Services spells out torneTo.BAL.BALCommon in full each time it gets the persistence server. This is verbose and out of step with the cleanup going on across the services, where unused usings are being dropped and names are resolved through the imports. The three smart-report methods should read consistently, and their behavior should stay exactly as it is.

Each of the three smart-report methods, including GenerateSmartSectionOfBaselines and GenerateSmartSectionOfReviews, calls torneTo.BAL.BALCommon.GetPersistenceServer(null, null, null) using the full name. The rest of the services layer is being tidied at the same time: unused using directives are dropped, and one interface now writes Web.Common.Entities.UploadFile instead of Common.Entities.UploadFile to make a relative name unambiguous. Here the goal runs the other way. I shorten the call to BALCommon.GetPersistenceServer and let the compiler resolve it through the namespace imports. That only works if torneTo.BAL is imported in this file, or BALCommon is reachable some other way. The import list of this file is not part of the hunks, so I still need to check it. If it is missing, I add using torneTo.BAL rather than keep the long form. I also need to confirm that no other type called BALCommon is reachable from torneTo.Web.Services, because that would make the short name ambiguous.

The null handling does not change. The first method still passes a possibly null server straight to ReportingRepository. The baselines method still skips the query when either the server or its BaselinePersistance is null. The reviews method still checks only the server. No test should be needed beyond the project compiling. Any existing tests for these three methods should pass unchanged.